When a factor row has an empty or unrecognised FactorType value, building the item list throws. This happens in both the sales branch and the second branch that uses the same rule. The code already appears to intend a fallback to the Normal view style, but the fallback never happens. Such rows should be treated as Normal instead of aborting. That way, factors with missing or legacy type values still display instead of failing the whole operation.

Right now each branch reads dr["FactorType"].MyToString() and passes it to Enum.Parse against MyDataAccess.enumFactorViewStyle, ignoring case, then applies ?? MyDataAccess.enumFactorViewStyle.Normal. Enum.Parse either returns a boxed value or throws, so it never yields null and the ?? fallback is dead code. The comments next to it admit this. An empty string or an unknown name raises an exception before the switch on ItmFactorType ever runs. The intended behaviour, falling back to Normal, is plain from the existing expression, so I'm making the code match it rather than changing what the switch does.

The obvious alternatives are wrapping Enum.Parse in try/catch or checking for an empty string first. Both are clumsier than the generic Enum.TryParse with ignoreCase set to true. It returns false for null, empty or unknown names and leaves the out variable for me to set to Normal. One edge case is that TryParse, like Parse, accepts numeric strings, even ones outside the defined members. A value like "99" would parse into an undefined enum value and probably fall through the switch. That is the same as today, so I'm leaving it alone. The identical expression appears in both branches, and I'll update both along with their comments. A test should cover an empty FactorType, an unknown name, a differently cased valid name, and an exact valid name, checking that the first two behave as Normal.